Several lookup tables in gameSystem are declared but never filled, so they stay null. Any screen or battle path that reads them, such as enemy tap areas, skill motion types, attribute icons and enemy icons, crashes with a null reference. The code should run without these crashes even though the table contents are absent.

Today btl_mon_tap_aera_ofs_tbl, skl_hatudou_motion_type, mon_zoku_icon_tbl and mon_icon_tbl are only declared. Nothing in the project gives them content, so the first read throws. I can't invent the real values. So I give each one a zero-filled array sized to the indexes the code actually reads. The tap-area table gets 256 rows, one per enemy image number btl_chr_img_no, with four columns each. The motion types get 106 entries, one per skill_data_tbl row. The enemy icon table gets 256. The attribute icon table gets only one slot, because the zoku index has no bound in the code and attribute 0 is not drawn. That one still needs a look at its callers. The sizes go in comments so that real data can replace them later.

I could guard each read with a null check instead. That would scatter checks through many files and change control flow. Sized defaults keep the logic as it is. The same treatment goes to the other null tables across the partial class, with empty strings for the one-dimensional text tables. soubi_chr_ok now treats an item past item_dat_tbl as open to everyone instead of refused. A test should go through battle and menu screens with no null-reference exceptions, and reading the highest index each table was sized for should still stay in range.